The Big2 table (game 14) player script no longer matches the rest of the project. The table root, the card-sprite lookup, the rolling-number coin animation and the client command enum now each have one agreed name. Other Big2 scripts and the point game are being moved to those names. This script still uses the old spellings, so the project will not build.

Every call here should use the same names as the rest of the codebase. Cards, buy-in requests and coin animations must behave exactly as they do now.

Today UIGame14Player reaches the table root through UIGame14Root.GetInstance() and asks it for card images with GetCardSpriteFrame. That happens in several places: showing the five-card group when the seat's cards are revealed, and laying out played cards in two separate play paths. When the local seat plays, the image goes to child 4-i. When another seat plays, it goes to child i. The coin-gain animation finishes with a call to change2Gold. The buy-in flow sends CS_OPEN_INPUT_MONEY with its cmd taken from ClientProto.EPacketCmdType.

The root is being settled on a single surface: GetInstance() as the accessor and GetCardSprite for card images. CardManager is being moved from getInstance() to GetInstance(). UIBig2CardItem is being moved from Instance().GetCCardFaceSprite to GetInstance().GetCardSprite. On the protocol side, CardManager now sends CommandId.CMD_GAME_MESSAGE under a ClientProto import instead of Protocol.CMD_GAME_MESSAGE. The same naming drift shows up in the point game, where RootForPointGame.Instance becomes GetInstance(). This file is out of step in three ways: the sprite method name, the rolling-number method name and the command enum name. Each one is a compile error against the root and protocol types as they stand now.

I could keep the old names alive as thin aliases on the root, a GetCardSpriteFrame that forwards to GetCardSprite and so on. That would leave two names for one thing, which is the problem the neighbouring scripts are being cleaned up to remove. So I will rename at the call sites. Here that means the five GetCardSpriteFrame calls and the two EPacketCmdType references. The change2Gold call becomes RollNumber.

For the enum, I will write ClientProto.CommandId fully qualified, as the file already does with the ClientProto prefix. I don't need to add a using directive the way CardManager does. The argument lists stay exactly as they are. The sprite lookups still receive imgCard[i], the child indexing stays i or 4-i, and the coin call still passes OtherCoinNum, coin, false, true, null, amount, false and 0.5f inside the DOLocalMoveY completion.

Some things still need a look before I trust the rename. RollNumber on the root has to take that same eight-argument shape in the same order, or the call will either fail to compile or quietly bind to a different overload. GetCardSprite has to map card values to images the way GetCardSpriteFrame did. The root comments describe the sprite blocks as 1-13, 17-29, 33-45 and 49-61, so the card codes arriving in imgCard must fall in those ranges. The integer value of CommandId.CMD_OPEN_INPUT_MONEY also has to equal the old EPacketCmdType value, because the server reads that number from the JSON body. Other files still calling the old names, including any remaining getInstance() users, will break the build too and need the same treatment.

The first check is that the project compiles with no remaining references to GetCardSpriteFrame, change2Gold or EPacketCmdType. Beyond that, a test should confirm three behaviours. Revealed and played cards show the right faces in both the self (4-i) and other-player (i) layouts. The open-input-money packet carries the same cmd number, gameid "14" and sitNum as before. The coin label still rolls from the old amount to the new one once the coin image finishes moving up.